The behaviour-tree builders in this file keep spelling out the same timed-run construct: a BTTimeOut that stops after a set number of seconds and reports success, wrapped around some node. Circle, Face and Ride each repeat the full initializer, with only the length and the wrapped node differing. That duplication makes the trees harder to read and easy to get subtly wrong when a new timed behaviour is added. I want one shared way to say "run this for N seconds, then succeed", with the existing behaviours (circling, facing before the slam, riding a line) working exactly as they do now.

Right now three builders construct a BTTimeOut by hand. Circle wraps a BTRepeater around CircleHero with radius 3 for 1.5 seconds. Face wraps a BTRepeater around LookAtHero for a caller-given time. Ride wraps the FollowLine action, which it also stores in RiderLine, for 2 seconds. All three set TimeOutStatus to ReturnSuccess. The only things that vary are TimerLength and decoratedNode, so the repetition is pure boilerplate.

Face already takes the time as a parameter, so it is the closest thing to a general helper. I'll widen it to take the node too and call it For, meaning "run this node for this many seconds". A narrower option would keep Face and add a separate helper for the others. But then Face would be a one-line wrapper used in a single place, the slam sequence when health is at 0.5. Inlining the LookAtHero repeater there reads just as clearly and leaves one builder instead of two. Circle and Ride become one-liners on top of For. Ride still assigns RiderLine inside the argument expression, so that side effect still happens when the tree is built.

Behaviour has to stay the same. The timeout still reports success when the timer runs out, whatever the child is doing. If the child finishes first, BTTimeOut probably passes on the child's own status, so the doc comment's "or until it ends first" should be checked against BTTimeOut. The existing comments rely on this. Circle says that when CircleHero fails at once it "waits out the while instead", and Ride says it fails at once with no line. Both of those depend on how BTTimeOut and BTRepeater handle a failing child, and wrapping them in For does not change that. I'll leave those comments as they are. Nothing outside this file references Face as far as I can tell, but a quick search is worth it before renaming.

A test should build the slam branch, Circle and Ride, and check three things. Each should produce a BTTimeOut with the expected TimerLength and ReturnSuccess. The decorated node types should match what was there before. RiderLine should still be set after Ride is built.